The session state and server requests disagree about who is logged in. Requests read the login straight from the settings file, but the app starts with a blank session. After a restart, a stored login should come back as the active session, with the phone, balance and locked phone box. A logged-out settings file should still start blank.

Today `init()` always blanks `cell_No`, `Password` and `server_UUID`. The request builder `user()` ignores those fields and reads the phone and password from the "用户信息" section of the settings file, with defaults of "00000000000" and "0". So requests act on the stored login while the in-memory state says nobody is logged in. I want one source of truth: `user()` will send `DotNet_Context_Env.cell_No` and `Password`. That means `init()` has to seed those fields from the settings file, or a restart with a stored login would start sending empty credentials.

The logged-out marker is the phone "00000000000". When the stored phone equals it, all three fields stay empty. Otherwise I read the phone, "AES密码的MD5" and "UUID", and a missing key becomes an empty string. The other resets (path, `big_thread_run`, `Is_busy`) stay as they are. Login and logout probably already write these keys, but that still needs a look. A test should close and reopen the app after a login, then check the title shows the phone and balance, the phone box is disabled and the main tab is first.